ZRST currently rejects a range whose end is below its start without showing any message, so the user cannot tell why conversion failed. M operands are also checked against the D range, so an out-of-range M address such as M5000 gets through. Both cases should be reported clearly.

At present, when the end of a ZRST range is below its start (StartValueZ > decVale), the converter returns false with no message. It also leaves the two opcode entries, and the first operand when i is 2, in the list. For the range check, M and D share one branch that calls dm_range, so M is tested against D's 0 to 8255 instead of m_range. Any M up to 8255 is therefore accepted even though the M space is smaller.

For the reversed case, I'll build the usual format-error text through mulitMsg.MessageLanguage with La[0] and La[i] and pass it to ErrvalueRange before returning false. The leftover list entries stay as they are, because the caller discards the result anyway. I'll give M its own branch that uses m_range, with deckVule set to 3071 so the out-of-range message names the right limit. D keeps dm_range and 8255. The test should clear the captured message boxes after the valid conversion. It should then check that "ZRST M100 M0" and "ZRST M0 M5000" both return null and that exactly two messages appear, in order: the format error naming ZRST M0, and the M5000 out-of-range message with the 3071 bound.